Two problems show up in Grasshopper Python script components. First, after a component runs, scriptcontext is always left with id 0 and doc None. If some other code had set scriptcontext to a different id or document before the component ran, that state is lost. Whatever scriptcontext held before the run should be back in place afterwards. Second, when a script outputs a System.Numerics.Complex value, the value reaches the output as a Grasshopper Complex, but then the general output handling runs on it too and may set it again at the same index. A complex output should be set exactly once.

The generated wrapper defines __initContext and __deinitContext. Init publishes ghenv and ghdoc as globals and builtins, imports scriptcontext, and sets its id to 2 and its doc to ghenv.LegacyDocument. Deinit sets the ghenv builtin to None and then hard-codes scriptcontext.id = 0 and scriptcontext.doc = None. Those are fixed defaults. If a caller had already changed scriptcontext before the component ran, for example nested script execution or a host that sets its own doc, that state is overwritten. My plan is to save the previous id and doc as a tuple on the scriptcontext module itself before init changes them, and have deinit restore from that tuple.

I store the saved pair on the module instead of on self. That way, when deinit runs, it reads the same module object that init wrote to. I keep the save and the id assignment on one line because that string is a separate Append piece. One edge case: if deinit ran without init having run first, `_ghprev` would not exist. Init probably always runs before deinit, but the call sites still need a look. Nested components are also a concern: the saved pair is a single slot, so an inner run would overwrite the outer run's saved state. I'll note that rather than solve it now. I also have to update the comment above the helpers so it describes the restore behavior.

The output setter works like this. An IGH_Goo value is set directly. A System.Numerics.Complex value is wrapped in Grasshopper's Complex and set. Both branches then fall through into the switch on ConverterUtils.GetExpandKind(output). For Complex, that can mean the value is set a second time at the same index. I'll add an early return after setting the Complex and narrow the comment so it names only Goo as falling through. Tests should check two things: that a preset scriptcontext id and doc survive a component run, and that a Complex output arrives once as a Grasshopper Complex.